GetDataTable in the ObjectDB search layer carries clutter: it creates a DataTable that is never used, clears a DataSet that was just created, and uses terse names. I want it tidied so it is easier to read, with the same behaviour and the same error surfacing to callers.

Right now GetDataTable allocates a DataTable that is never returned or filled. It then builds a DataSet and immediately calls Clear on it, which does nothing on a fresh instance. After that it fills the set through a SQLiteDataAdapter on Connection and returns Tables[0]. The real work is only the adapter fill and the first-table return. So I'm dropping the dead DataTable and the pointless Clear, and renaming ds and ad to dataSet and adapter. The using block stays as it is, so the adapter is still disposed after Fill.

Behaviour should not change. Errors from the query still propagate, as the method comment says. A query that yields no result table would still fail on Tables[0], the same as before. A test should check that a simple SELECT returns the expected rows and columns. It should also check that a malformed query still throws to the caller.